When a player scrolls the skin shop's hand, meat or person pager to an item, the shop does not record which item is now selected for that kind. Closing the shop cannot then save the player's current choice. Each pager's scroll position should update that kind's pending selection, so closing saves what the player last viewed.

When FScrollPage moves to an item id, it already has one special case: it updates SelectLargeCheckpoint's page and image. It does nothing for the shop. IntegratedPeripherals has per-kind pending fields, HandDataNumberFake, MeatDataNumberFake and PersonDataNumberFake, which hold a selection until the shop closes. The pager never writes to them, so scrolling goes unrecorded. The shop's three pagers are named after the profile fields: HandDataNumber, MeatDataNumber and PersonDataNumber. Switching on the pager's own name gives a simple way to pick the right field without giving the generic pager a reference to the shop. A pager with any other name falls through unchanged. The id is stored as a string because the profile keeps these values as strings.

Deciding whether to save only owned selections still belongs to the shop's close logic, which probably needs a check. Tests should scroll a shop pager to an item, for example MoveToItemID(1), then close the shop. They should confirm that the profile field changes to "1" only when that item is owned. After a restart, the pagers should open on the saved skins.